When a card control on the dashboard is resized by the layout, it stays in control design mode, and its browser page keeps the responsive layout. The tree map already leaves design mode on a size change. The card should behave the same way, so the two controls stay consistent.

The card control, DashboardEjCard, already pushes values into its browser page through InjectPropertyToBrowser. One example is the serialized parameter columns sent under "ParaColumns". Nothing reacts when the layout changes the card's size, so IsInControlDesign stays as it was and the page is never told about it. I want a SizeChanged handler that sets IsInControlDesign to false. It then injects "Responsive" with the flag's lower-cased string, so the page gets "false" in the form a script expects.

I read the value back from the flag rather than hard-coding "false". That keeps the injected value tied to the property. The handler is internal, so it still has to be hooked up to the control's SizeChanged event wherever the card is created. That wiring needs a look. A test should resize a card that is in design mode and check two things: IsInControlDesign becomes false, and "Responsive" is injected as "false". The test should also show this still happens when the card is not in design mode to begin with.